The linear-scaling block has two connection bugs. Its "out" connection is declared as an input even though it is the block's output signal, so the editor can't treat it as an output. Its three inputs (signal, a0, a1) also report no data type when the type is queried by input index. As a result, wiring float sources into them is probably rejected or mis-typed. All three inputs should report float, and out should behave as an output.

The block declares four connections. Signal_Connection, A0_Connection and A1_Connection are float inputs with InIndex 0, 1 and 2. Out_OutConnection is described as "Ausgangssignal" and bound to out_var, but it carries IsIn=true, which marks it as an input. Its name and description both say output. So the flag is simply wrong and should be false. I'm leaving InIndex=35 as it is. Whether that value means anything for an output connection still needs a look, but it isn't part of this fix.

GetInConnectionDataTyp currently returns BlockConnectionDataTyp.No for every index. Any caller that asks for an input's type therefore sees nothing usable, and that probably blocks or confuses connection validation. The simplest fix is a range check: indices 0 to 2 inclusive return float_type, and everything else still returns No. That matches the InIndex values of the three inputs exactly. I could instead look up the connection objects and return their DataType, which avoids duplicating the indices. But every input here is float and the other overrides likely use the same literal style, so the explicit range is clearer. Negative indices and indices from 3 upward, including 35, must keep returning No. Tests should pin down three things: valsel 0, 1 and 2 give float_type; -1 and 3 give No; and Out_OutConnection.IsIn is false.